The method that tells whether a control's data is null is misspelled as idDataNull, which reads as if it concerns an ID. It should read isDataNull, following the usual "is" prefix for boolean checks, so call sites are clearer and easier to find. Behaviour must stay exactly the same.

The control class exposes a public bool method, idDataNull, that returns whether its data field is null. The "id" prefix looks like a typo for "is". It suggests an identifier check when it is really a null test, and it breaks the naming convention for predicates. I am renaming the method to isDataNull and keeping its body, which is data == null, unchanged. I am not adding a forwarding alias, because a second name for the same check would keep the confusion alive.

Because this is a pure rename, every caller must be updated or the build fails. In this file there are two callers. One is the height-accumulation loop over listCtrLine, which checks IndexInParent >= 0 together with non-null data. The other is the loop that handles entries whose data is null. Other classes may also call the old name, so I still need to search the whole project for idDataNull. The compiler will catch anything I miss. A test should pin down that isDataNull returns true before data is set, and false after data is assigned a non-null value.